When the server answers a user-id request with an "error" block, the client shows nothing, and the action is never marked as done. The client should show the dialog the block describes: its optional caption, text and buttons, each button possibly bound to one of World's reserved commands. A non-zero id should pick the window and its default texts, so the server can tell the player what went wrong.

UserIdAction keeps an id and a processed flag, but it has no path that turns a reply's "error" table into a dialog. Everything this needs probably exists already. DialogManager.GetWndParams(id, null) gives the preset window parameters and default texts for a known id. WrapWndParams holds Caption, text and Buttons, and it can parse a button list. DialogManager.ShowDialogWindowNGUI shows the result. So I start from the preset window when id is non-zero, and from a fresh WrapWndParams otherwise. Then I override only the keys the server sends.

Caption and text replace the defaults. When "buttons" is present, I clear the preset buttons first so the two sets don't merge. ParseButtons still needs a look to confirm that it handles the "Name:method" form. I cast directly, which assumes the server sends strings and an ArrayList. After showing the dialog I set processed to true. A test should cover three cases: a zero id with only text, a non-zero id whose defaults survive for keys that are missing, and a replaced button list.